The edge-drawing loop has two throwaway locals, `ix` and `iy`, that only rename `i` and `(i + 1) % 4`. They add noise to code that already explains itself. Tidy the loop so it reads directly, and keep the drawn outline exactly as it is now.

Right now the loop over the four rotated corners copies `i` into `ix` and `(i + 1) % 4` into `iy`. It then draws a black line between `lstOriginalRotated_FromCenter[ix]` and `lstOriginalRotated_FromCenter[iy]` on the transparent-filled `bmpEdges`. The comment already names the closed outline 0-1, 1-2, 2-3, 3-0, so the extra names tell the reader nothing. I'm putting the two index expressions straight into the `DrawLine` call. I could have renamed the locals to something more descriptive instead, but the expression is short and the comment carries the meaning. This matches the renaming and simplification going on in the tip-list parsing and whole-word matching code.

The drawn result should not change. The modulo still wraps the last edge from 3 back to 0, and the pen, the bitmap and the fill step before the loop stay the same. The flood fill that follows is seeded on a corner and still collects the same connected outline pixels. If there is a check worth keeping, it is that the edge bitmap matches pixel for pixel before and after.